The agent still takes its result type from the torrelio shared-kernel package and writes the old DesignPatterns result type by its full name. That splits result handling across namespaces. Every agent should use the single dalvaLin.Infra.Results result type, so the old dependency can be dropped consistently.

Right now this agent startup code imports torrelio.SharedKernel.Result. It also types the value returned by AgentSDK.Instance.Start() as dalvaLin.DesignPatterns.Results.Result<Exception, string>, written out in full. Its siblings are in the same state: SdkConfigurator, the Worker, the DCA and Workstation helpers, the repositories and the service factories. The result type has been consolidated into dalvaLin.Infra.Results, so these references need to point there. I change the using directive and the fully qualified name in place. I keep the full qualification rather than relying on the using. A bare Result could be ambiguous while torrelio.SharedKernel.Exceptions is still imported, and the explicit name keeps that risk out.

The call sites keep using IsFailure and Failure the same way. This should only work if the new type exposes those same members, which I still need to confirm. Some sibling files will end up with a duplicate using dalvaLin.Infra.Results. That only produces compiler warnings and can be cleaned up later. I also still need to check that the SDK's Start method actually returns the new type. The important test is a full build plus an agent start path that exercises the failure branch.